The core device-manager handler is never actually brought up. Creating it leaves the device slot table, the device manager, the message window and the recovery-wrapper subscriptions all unset. As a result, no device-change, new-device or recovery/install-progress notifications reach the application. Constructing the handler should leave it fully live, with every slot free, and it should keep working when the recovery component is unavailable. The profile get/set methods should also bind to the device library's profile type rather than an unrelated type with the same short name, so the project builds and passes the right object across.

Right now the handler class has no constructor doing any work. Everything it relies on keeps its default: `_deviceList`, `_deviceManager`, `_hwndSource`, `DeviceAnimationTimeout`, `delayedEventQueue`, the DER wrapper and its handler fields. The rest of the class assumes these exist. `Clear` guards on `_deviceManager != null`, but other paths probably don't. Nothing ever registers a window with the device manager, so `WIN32MessageHookProc` never sees `UM_DEVICECHANGE`.

The device manager delivers its notifications as window messages to a handle. Since this class is a WPF window, the natural receiver is the window itself. An `HwndSource` only exists once the window has a native handle, so `PresentationSource.FromVisual(this)` would return null on a never-shown window. I therefore give it a title, park it off-screen at -10000 with zero size, keep it out of the taskbar, and call `Show` then `Hide`. After that I fetch the `HwndSource` and add the hook. Only then do I create the device manager through `DeviceManagerFactoryClass` using the current process id. I register the handle as a device monitor for `UM_DEVICECHANGE` with a 0xFFFFFFFF mask and set it as the new-device handler. The handle passes through `(uint)(int)`. That matches the COM signature, but it is worth a note that it assumes the handle value fits in 32 bits.

Before any message can arrive, the slot table has to be in a known state. I allocate `MAX_DEVICE` entries and mark each `did` as -1, which is how the rest of the class probably recognises a free slot. `m_ModechangeDID` starts at -1 for the same reason, with a fresh `ModeChangeInfo`, the animation timer and the delayed-event list. The `CreateDB` thread is only constructed here, not started. Whoever currently kicks off the mirror DB should keep doing so, and that still needs a look.

The DER recovery wrapper is optional in practice. If its COM class isn't registered, construction throws `COMException`. I wrap its creation, the eight event subscriptions and `Init(1)` in a try that logs the stack trace through `OBRARENLogger`, so device management still works without recovery. The device-manager setup stays outside that try on purpose. Without it the handler is useless, and failing loudly is better. I keep each delegate in a field instead of subscribing lambdas. That keeps them alive for the COM event source, and `Clear` or teardown can unsubscribe the same instances.

Separately, `GetDeviceProfile` and `SetDeviceProfile` declare `out DeviceProfile`. From inside the `CoreWraper` namespace, that short name probably resolves to a profile type in the enclosing `CalleVex.Services.DeviceManagementImpl` namespace, or one pulled in by a using, rather than the COM `DeviceManagerLib.DeviceProfile`. I qualify both signatures explicitly. The profile wrapper in the parent namespace needs matching changes. It should call `IDeviceProfile.GetDocumentInfo` with `out` arguments instead of `ref`, which is presumably how the interop now declares them. Its unused `CalleVex.Media.Content` using goes, since that is the likely source of the clashing name. Any other callers of these two methods should be checked to confirm they pass the library type.

A test should pin down a few things. After construction, every one of the `MAX_DEVICE` slots reports `did` equal to -1. `_hwndSource` is non-null and its handle is the one registered with the device manager. A `COMException` from the DER wrapper leaves a usable handler rather than throwing. The profile methods hand back a `DeviceManagerLib.DeviceProfile` whose version and category are filled in by the wrapper's setter.